The Dialog360 microphone channel cannot be used through the shared, non-"R" filters contract that the other beamforming microphone channels are moving to. Callers that work against the common channel contract expect to read and set a channel's name as Name. Bring this microphone in line so generic code can handle it the same way as its siblings.

Today CDialog360Microphone declares IHaveRFilters next to IHaveRBFCT2Config and IHaveRBFZones, and it exposes its label only as ChannelName. The sibling microphone classes (now CBMA2Microphone, CBMACTMicrophone and CBMA360Microphone) are switching to IHaveFilters, and the BMA2 one gains a Name property that reads and writes ChannelName, described as what callers read through IChannel.Name. So this class has to switch to IHaveFilters as well and offer that same name accessor, or it drops out of the code paths that handle the others uniformly.

I add Name as a thin passthrough to ChannelName instead of a second backing field. That way there is one stored value, and setting it still goes through ChannelName's existing validation and property-change notification. I keep IHaveRBFCT2Config and IHaveRBFZones as they are. I still need to check that the members IHaveFilters requires match what the class already exposes. A test should set Name and read back ChannelName, and the reverse, and confirm that the channel name's change notification still fires when the write goes through Name.